When the suspended order's total contains thousands separators, or is empty, opening the simple cashier window from it fails because parsing the amount throws. This path should accept such totals the same way the other conversions and SimplePay already do, so cashiers aren't blocked on large or empty amounts.

Right now, when CurrentSimpleWin is not visible, the code passes SuspensionVM.TotalMoney straight to double.Parse, multiplies by 100 and casts to int. Other conversions run the string through ConvertExtend.ThousandToString first. Without that step, a total like "1,234.00" can throw and abort the handler. An empty total probably fails the same way. The fix is to normalize with ThousandToString before parsing, as SimplePay does. That strips separators and turns an empty string into "0", so money becomes 0 and control goes to the else branch, which should open the window with no amount.

I also pass the normalized string to SimpleCashierVM.TotalMoney. Otherwise the cashier VM gets a separator-laden value and may hit the same parse problem later. A test should cover three cases: "1,234.56" gives 123456 and the stripped string is assigned; an empty total takes the else branch without throwing; and a plain "12.5" still works.